The enemy base class has misspelled members: the dying-state hook is called `Disppear` and the delay field is `myDisAppearTime`. It also pulls in an unused `System.Windows.Forms` import. Every enemy subclass inherits these names. I want them spelled correctly and the stray import dropped so the codebase reads cleanly.

Right now the per-frame update switches on the enemy's move state. In `eDying` it calls the virtual `Disppear(dt)`, which is empty in the base class. Subclasses override it and count down `myDisAppearTime`, which defaults to 4.0f, before fading the sprite out. These names are typos. So is the `System.Windows.Forms` import, which nothing in this class appears to use. I'm renaming the method to `Disappear` and the field to `myDisappearTime`, and removing the import. Behaviour stays the same: the 4.0f default and the empty base body are unchanged.

Because this is a protected virtual and a protected field, renaming only the base class would break every override. `protected override void Disppear` would then have nothing to override, so each enemy subclass has to change in the same step. Subclasses that assign the field, like the one setting it to 0.5f, also need updating. I'd grep for any remaining `Disppear` or `myDisAppearTime` references. A build is the real test here: the project should compile, and a dying enemy should still wait, fade and get removed as before.